When a request handler throws, the HTTP server only logs the error. The client's connection is left hanging with no response until it times out. Separately, posted form values that contain '=' (such as base64 padding) arrive truncated. Failed requests should end promptly, and form values should arrive intact.

The listen loop declares `ctx` inside the try block, so the catch can only log through `LogHelper.Error`. It has no way to reach the response, and the connection stays open. I'll hoist `HttpListenerContext ctx = null` above the try and call `ctx?.Response.Abort()` in the catch. The null-conditional matters because `GetContext()` itself can throw before `ctx` is assigned. I'm choosing Abort over writing a 500 because the failure may come after headers or part of the body were already sent. In that case writing a status would throw again, while Abort always tears the connection down. The video proxy handler's catch has the same gap and needs the same Abort. Other handlers probably need a look too.

In the post-body parser, `s.Split('=').Last()` keeps only the text after the final '='. Splitting with a count of 2 keeps everything after the first '=' as the value. The key lookup still uses the first segment, so keys are unchanged. Tests should cover a value like `a=b==` yielding `b==`, a pair with no '=', and a handler exception causing the client connection to close rather than hang.